When the offline state of an EPO filing is queried, the "Chyby" (errors) section of the epo_stav answer is read twice. It is parsed once for the general response and again separately for the offline state info. The two results can be separate objects, and the parsing logic is effectively duplicated at the call site. I want the offline state info to report exactly the same errors that the general response carries, read once from the answer. Both views should then stay consistent, and any future change to error reading should affect them together.

Right now `Query` sends the `DotazStav` request through `Exchange`, then calls `ReadErrors(answer.Element("Chyby"))` inline while passing the result to `Fill`. The `details` callback gets only the answer `XElement`. `OfflineState` needs the errors for `EpoServiceOfflineStateInfoResponse.Errors`, so its lambda calls `ReadErrors` on the same element a second time. That is duplicated parsing. If `ReadErrors` returns a fresh object each call, the errors on the offline info and the ones handed to `Fill` are probably distinct instances with equal content. Callers comparing or mutating them could be surprised.

Inside `Query` I'll read the errors once into a local. I'll pass that local both to `Fill` and to `details`, widening the callback type to `Func<XElement, EpoServiceErrorResponse, string[]>`. I considered having `OfflineState` pull the errors back out of the filled response afterward. I rejected that because I can't be sure `Fill` stores that object unchanged in a place the caller can read, while the callback already runs at exactly the right moment. Passing the parsed value in keeps the single read local and explicit. `State` also goes through `Query`, so its lambda must take the second parameter even though it ignores it. I need to check for other callers of `Query` in the file and update their lambdas the same way. The doc comment on `Query` should mention that `details` also receives the errors. Ordering stays as before: errors are read before `details` runs, and exceptions from `Exchange` still land in the same catch.

A test should stub the epo_stav answer with a "Chyby" section and call `OfflineState`. It should assert that `OfflineStateInfo.Errors` holds the same errors the response itself reports, ideally the same instance. A second case should have no "Chyby" element and check that both sides agree on whatever `ReadErrors` yields for null. `State` results should be unchanged.